Once a betting match finishes, the in-game day keeps advancing every frame for as long as the match panel stays open, instead of ending exactly one day. Also, after switching to the next match, the stake field stays disabled and a win from that second match cannot be collected. Each match should end one day, accept a new stake and pay out its win.

Right now Update sets zaman.saat to 25 inside the Dakika > 90 branch. That branch keeps matching on every frame after the final whistle, so the hour is pushed to 25 over and over. Each push probably makes zaman roll over another day, so the calendar runs on while the panel sits open. The Dakika > 92 block already ends the match. Per the plan its comment gets reworded to say that, with Dakika clamped, it runs only once. I'll move the hour change there, so the day ends at the moment the match stops. The > 90 branch is then left to show "FT", which can safely repeat.

The follow-up match has two gaps. MaciDegistir resets the score and MacBitti but never turns KuponMiktari back on, even though MaciBaslat turns it off. ParaCekildi is probably still true from the earlier payout, so ParayiAl probably refuses to pay again. I'll re-enable KuponMiktari in MaciDegistir and clear ParaCekildi in MaciBaslat. The test should check that the day goes up by exactly one after a finished match while the panel stays open. It should also cover a second match with a new stake whose win is paid out.